Saving envelope curves to the server is not safe today. For each module, the existing remote .txt curves are deleted before the upload dialog opens. If the user cancels that dialog or the upload fails, the module is left empty on the server and the previously saved curves are lost. A cancelled or failed upload should leave the old curves in place, and the save should report failure. A successful save should still replace the old curves with the new ones.

In EnvelopeServerStorage's save loop, each module's curves are written locally and collected in localFileNames. Then DeleteAllRemoteFilesForModule(module) wipes every remote .txt in the module folder before UploadQuestionForm is shown, and the dialog's result is ignored. So a cancel or an upload error destroys the old data, and the loop carries on as if the save worked.

The fix I want is to delete the old files only after a successful upload. I will check ShowDialog and return false when the result is not DialogResult.OK, which also stops later modules from being touched. Moving the delete after the upload means it would now also hit the freshly uploaded files, since they are .txt files in the same folder. To avoid that, DeleteAllRemoteFilesForModule gets an optional keep list. Remote files whose file name matches the name of a local file just uploaded are skipped. The parameter defaults to null, so any other callers keep the delete-everything behaviour. Comparing by Path.GetFileName is enough here, because remote and local names differ only by folder. The comments about cancelled uploads need updating to match.

The test in the storage tests needs to force an upload failure. It does this by creating a directory in the place where the new file (the 4_ab12 name) would land, which probably makes the copy fail. Any message boxes shown along the way are closed by a timer. The test should then assert that the save returns false and the old file still exists. After removing the blocker and saving again, it should assert that only the new file remains in the module folder.